The player finds its helper batch files, readme and "playlist" folder by working out its own install folder, but this lookup is fragile. Locations that are not a plain local drive path, such as a network share, can probably resolve to a wrong folder, so ripping, playback, conversion and the playlist dialogs break. It should reliably use the folder the executable runs from, everywhere.

Every routine across the Form1 partial files takes `GetExecutingAssembly().GetName().CodeBase`, which is a file URI, and runs `Path.GetDirectoryName` on it. That leaves something like "file:\C:\App", and `Mid(..., 7)` cuts off the first six characters. The cut only works when the URI looks exactly like that. A UNC location probably turns into "file:\\server\share", and chopping six characters then gives a broken path. Any other difference in how the URI is formed would shift the prefix the same way. I don't want to repair the string handling in dozens of copies. `Application.StartupPath` already returns the plain directory of the running executable. The code sits in that same executable, so it names the same folder, and no prefix needs stripping.

Every copy has to change together: the recode, split and convert routines, the process-kill handlers, Form1_Load, the playlist open and save dialogs, the readme launcher and the batch launchers. Callers append "\playlist", "\readme.txt" and "\*.bat" themselves. StartupPath has no trailing separator in a normal folder, so those joins stay the same. At a drive root it may end in a backslash, which probably still resolves. Tests should run the app from a folder with spaces and from a network share, and check that the batch files, readme and playlist folder are all found.